Boot the game a second time in the same test process and the resident system effects, such as level up and achievement, come back stale. They still belong to the earlier boot's world. Each run needs to start clean so that the achievement tests and other tests that rely on these effects are reliable.

GameStart already resets static state that would leak from one boot to the next. It calls ResetInitSceneState by reflection, and it clears the inventory requests a previous run left waiting. Only after that does it install StreamingAssets. EffectManager keeps its loaded resident effects in a static sysEffectPrehabTable, and that table is never cleared. The objects in it went down with the earlier world. InitGameSystem is about to load the rest of the system effects in the background once LoadSystemEffectStart has finished, and it will probably find those entries already present and skip them, or hand out dead references.

I'll clear the table by reflection at the same point as the other resets, so it follows their pattern and leaves EffectManager unchanged. I call Clear through the value's runtime type, so I don't have to name the collection type. A test should boot twice and check that the level-up and achievement effects still show. The records tests, which run after other boots, will exercise this.